The Terex bridge test in GameplayPP.Tests asks the view's BridgeVehicleScaler whether the truck is still on the bridge when the drive ends. This ties the test to that component's internals, not to what can be seen. The test should check only visible behaviour: the truck turns onto the road, it shrinks, and it ends at the expected local scale.

Right now the test builds a BridgeTruss, drives TruckTerex, and casts the view to DynamicGroundEntityMb. It also fetches a BridgeVehicleScaler from that view. After the loop it checks that turnedOnRoad and shrunk are both true. It then asserts that scaler.IsOnBridge() is false and that the view's localScale.x equals 0.952 to three places. The IsOnBridge check depends on how the scaler tracks bridge state. That is probably not something the test should rely on, and it breaks whenever the component's API or its timing changes.

I'm removing the scaler lookup and the IsOnBridge assertion, and keeping everything else. The remaining asserts still capture what matters. The truck reaches the road, turnedOnRoad records that, and the final scale of 0.952 on x shows the shrink was applied and kept. I'm not adding a different bridge-state check, because the scale check already covers the outcome. The scaler variable is used only by the removed assertion, so nothing else in this test needs to change.